The `ExceptionVerbType` values used in `MethodException` attributes across the business components are inconsistent. The same kind of operation carries different names depending on the file. Some components use single letters like C, D, U and Z. Others use upper-case words like UPDATE, FIND, RETRIEVE and INSERT, or prefixed forms such as ReturnErrorUpdate and BCCreate. Because of this, it is hard to tell which verb a method's exception reporting belongs to, and the attributes are hard to review side by side. Every component, including BCHojo, should use one consistent, readable verb name for each kind of operation.

In BCHojo, each method carries a `MethodException` attribute whose verb is a single letter. `CreateCore` uses C. `BatchLockIntegration` uses U. `Update5PercentTaxClass_Internal` and `Update8PercentTaxClass_Internal` use D, and `BatchModifyTaxClass_Internal` uses Z. The other components I'm touching use entirely different spellings for the same ideas. Nobody can read these attributes reliably, so I'm moving everything onto one vocabulary: Create, Modify, Erase, Find and Other.

For BCHojo I'm mapping each letter to its word rather than re-deciding the verb from the method name. C becomes Create, U becomes Modify, D becomes Erase and Z becomes Other. This is why the two tax-class update methods end up as Erase, even though their names say "Update". They were tagged D before, and I'm keeping the classification they already had instead of changing behaviour quietly while renaming. Whether D was ever the right verb for them is worth a separate look. In the same way, `BatchModifyTaxClass_Internal` stays in the catch-all Other rather than turning into Modify. The error codes, the `TransactionSupport` modes and the method bodies all stay as they are.

The other components need the same treatment with their own old names. For example, UPDATE and ReturnErrorUpdate become Modify, and RETRIEVE and ReturnErrorRetrieveData become Find. One spot departs from a literal reading: the EB journal setting `Get` used ReturnErrorGetData, and that goes to Other rather than Find. I'm leaving it that way on purpose, because I'm carrying the existing groupings forward, not cleaning up the semantics. The enum declaration itself is probably defined elsewhere, and any consumer that switches on these values or turns them into message text still needs checking so it covers the new members. If the old members are dropped, every file that still uses them fails to compile, which helps me find any I've missed.

A test should pin down, through reflection, that each of these BCHojo methods reports the expected verb and unchanged ErrCode. For example, `CreateCore` should report Create with BCHJO010900, and `BatchModifyTaxClass_Internal` should report Other with BCHJO667900. The test should also check that any message built from the verb still comes out as before.